Messages posted to the WhatsApp message endpoint are accepted and queued, but nothing delivers them through the Evolution gateway. Their status never changes. Queued messages should actually be sent and marked sent or failed with a processing time, so clients can poll for the outcome and filter by it.

Today `CreateAsync` builds a `Message` with `MessageStatus` set explicitly to `MessageStatusEnum.Pending`, stores it in the shared `ConcurrentDictionary`, and writes a `MessageSendingArgs` to the channel. Probably nothing reads that channel, so every message stays pending. I'll add a hosted consumer that:
- drains the queue;
- checks the number with Evolution;
- sends the text only if the number exists;
- marks the message `Sent` or `Failed` and stamps `ProcessedAt`.

An `HttpRequestException` from the gateway should count as a failure rather than kill the loop. Registering a Refit client and the job in startup goes with it.

With the job owning status transitions, I'll stop setting `Pending` in the controller and leave the initial value to `Message` itself. I still need to confirm that its default really is `Pending`. While there, I'll collapse `GetAsync` to an expression body. The not-found path still throws a 404 `BadHttpRequestException`.

A test should point the app's HTTP clients at an in-process gateway. It should cover both a valid number and an invalid one such as "49abc". For each, it posts a message and polls `GetAsync` until `ProcessedAt` is set. It then asserts that listing by the expected status and that phone number returns exactly that message.